In the headless test host, the run mode's power-ups only partly work. The power-up button has no picture for the shield, mine, saw, missile, magnet or rocket, so any of those drawn from a box would show no icon. The saw only rolls on the ground and cannot strike a racer. The missile has no collider, no tag and no facing, so it never flies ahead or bursts. The host should build these so every power-up in the pool shows its own picture, a saw strikes racers and a fired missile flies ahead and then bursts.

The host builds the power-up UI by giving each button sprite a named placeholder Sprite. Today only the speeder, freeze and lightning sprites are set. The online test now expects the button's sprite name to equal the power-up type's name minus its "Run" prefix, for any type from RunSpeeder to RunMissile except the teleport. So the host needs named sprites for Shield, Mine, Saw, Missile, Magnet and Rocket too, named exactly like that. The launcher test also taps "Missile" and the test UI probably finds buttons by sprite name, which is more reason to get the names right.

RunPowerUps builds the saw with a Rigidbody2D and a solid 0.5-radius CircleCollider2D, and that collider makes sparks off what it rolls on. Racers need a trigger to hit, so I'm adding a second, wider CircleCollider2D of radius 0.6 as the blade, set as a trigger. The solid body stays as it is, and the blade reaches a little past it, so it touches racers the body never pushes into. That's better than turning the one collider into a trigger, which would drop the saw through the ground. The missile gets the "Missile" tag and a trigger BoxCollider2D, presumably because Bazooka's hit logic matches on that tag. I'll rotate it -90 degrees about z, since it moves along its up vector and this turns up into +x, ahead of the racer. I should check that the tag is in the project's tag list, and whether Bazooka reapplies its own rotation when fired.

The doc comment on RunPowerUps gets updated to describe the blade and the missile's trigger and facing. For tests, the launcher test should show the missile getting more than 5 units ahead of the racer and then going inactive. The race tests should show a saw striking a racer and no "[Exception]" lines in the log. The online test should pin the button sprite name.